Several UI controllers store the result of GetComponent in a local called `component`. The name says nothing about which controller it holds, so code that sets up pooled items and handles clicks is harder to read and review than it should be. I want each such local named for the role it plays, such as the item icon controller. Behaviour must not change.

In this file, two places fetch a CommonItemIconUIController into a local called `component`. The first is the loop that instantiates reward items from m_itemTemplateObj. There the controller is added to m_itemCtrls, initialised with Init(true), and wired to OnRewardItemClick. The second is the click handler, which hands the controller to m_eventOnRewardItemClick when that event is not null. The generic name forces a reader to look back at the GetComponent call to learn the type. It also collides in meaning with the many other `component` locals across the UI code. I am renaming both to `itemIconCtrl`, which matches the Ctrl suffix already used in m_itemCtrls.

This is a purely local rename, so no field, signature or event changes. I am doing the same by hand in the sibling controllers, with names like logItemCtrl, rewardItemCtrl, buffItemCtrl, guildItemCtrl, lostItemCtrl and localizationHelper. Each new name must not shadow an existing local or field in its scope; that is worth checking in each method. No new test is needed. The build passing and the existing reward-item click and pooling behaviour staying the same is the check.